When a board is resized around its centre, each drawing line is copied and moved, but the copy is then changed again after it is created. Each moved line, including its spline control points, should come out of one copy step, the same way dimensions are moved. That way line records never need changing after they are built.

Right now the lambda over board.DrawingLines makes a copy of each line with `with`, giving it new X1/X2/Y1/Y2. It then assigns SplineControls on that copy as a second statement. This works only because SplineControls can be set after the copy exists. It is also the odd one out: the dimension shift just below does everything inside a single `with` initializer. I want to move the SplineControls assignment into the same initializer and return that expression directly. Then the line is fully formed when it is created. This probably also lets StoredBoardLine's properties become init-only later, though I still need to check that.

The behaviour has to stay the same. A `with` copy is shallow, so without the override the copy would share the original's array. The Select/ToArray step builds a new array, so the original line's points stay untouched, and the existing comment still holds. A null SplineControls stays null through `?.`. A test should resize a board whose lines include a spline. It should check that the endpoints and every control point move by the shift, that the original line's control points are unchanged, and that a line without controls still has null.